The in-circle level from the host response is not reliably carried into the account data, because some code uses the wrong property name for the response object and the account object. The level from the INCIRCLELEVEL field should end up in the account's InCircleLevel, and the build should compile again.

When the reply is parsed, the "INCIRCLELEVEL" case appends an <InCircleLevel> element to builtResp and stores the value in objClTelbedorResponse.InCircleLevel. Later, the account mapping copies objResponse.InCircleLevel into objAccount.InCircleLevel. Meanwhile another builder clears objAccount.ElbeLiaLevel. So the two names have crossed over. The response class probably exposes the level as ElbeLiaLevel, while the account class keeps InCircleLevel. Each reference should therefore use the name that belongs to its own class.

I could rename one class's property so the two match. That would probably change serialized field names that other code or the POS depends on, and other classes may still need a look. So I only fix the references. The parser sets ElbeLiaLevel, the mapper reads ElbeLiaLevel into objAccount.InCircleLevel, and the empty-initialization sets objAccount.InCircleLevel. The <InCircleLevel> tag in builtResp stays the same. A test should feed a reply with INCIRCLELEVEL and check three things: the built XML still carries the <InCircleLevel> tag, the account's InCircleLevel holds the same value, and the empty-account path leaves InCircleLevel as an empty string.